The test fixtures for the points engine and the partner integrations all build their services through a shared test helper named `Wiring`, exposed as a `Wiring` field on fixtures like `Loja` and `Resgate`. The name does not say what the helper is: it registers services, hands out mocked repositories and resolves instances. The helper should also live in one clearly shared place for test support instead of being tied to where it happens to sit today. Every fixture and scenario should use the renamed, relocated helper. Test behaviour must stay exactly the same.

Today `Loja` and `Resgate` each own a `Wiring` instance. `Loja` holds a `Wiring` field that registers `DisparoTemporarioResgateService` through `Use`, hands out mocks through `Repo<T>()` for the points, credits, rules, finance and prize repositories, and resolves services through `Get`. The redemption scenario in this file reaches into `Loja.Wiring` to set up `IIntegracaoRepository`, `IPremioCupomLogRepository`, `IPremioAprovarRepository` and, in one test, `IDisparoTemporarioResgateRepository`, capturing calls into lists such as `Cupons`, `Aprovacoes` and `disparos`. The partner-side `Resgate` fixture uses `Repo` and `Get`, and the approval queue fixture `Fila` uses `Put` and `Repo`.

The problem is only naming and placement. "Wiring" does not tell a reader that this object is a small service container with mock slots. It is also used from both the PointsEngine and PartnersA test folders, so it belongs in a neutral support namespace. I will call it `Container`, put it in `LordaVio.Shared.Domain.Tests.Support`, and rename the fixture fields from `Wiring` to `Container` so that call sites read `Loja.Container.Repo<...>()`.

I considered keeping the old type name and adding a `using` alias per file. That would leave two names for one concept, and the field would still be called `Wiring`. I also considered keeping the field name and changing only the type. But the field and type names match everywhere today, and keeping them matched keeps the fixtures easy to read. So this is a straight rename. Every test file that touches the helper needs the new `using LordaVio.Shared.Domain.Tests.Support;` directive, and every `.Wiring.` access changes.

The main risk is name collision. `Container` is a common type name, for example `System.ComponentModel.Container`. The files I can see import `System`, `System.Collections.Generic`, `System.Linq`, `Moq`, `Xunit` and project namespaces, none of which should bring in another `Container`. Any other test file that imports something like `System.ComponentModel` still needs a look. Since the helper is an `internal`-style test utility, nothing outside the test project should depend on it. I still need to check the rest of the test project for any remaining `Wiring` references, including `Fila`, `Loja` and `Resgate`, and the scenario class here.

No new behaviour comes in, so the existing tests are the check. They must compile and pass unchanged. In particular, the redemption scenario should still find the Tray and TrayCorp integrations by `GrupoParceiroId`, and it should still record coupons, approvals and temporary dispatches through the callbacks now registered on `Container`.